Doc comments across the indexing code still refer to internal planning labels such as "Strategy 2/3", slice and ticket numbers, and stage or plan section references. These mean nothing to a reader of the code alone. The comments should describe behaviour in plain terms so they stay understandable.

In ProducedChunk, two XML doc comments lean on planning shorthand. CharStart says it is used by the window+neighbors dedup helper "(Strategy 3)". SectionHeading says it feeds "Strategy 2's" jump-to-section UI. A reader has no way to find what those strategy numbers mean. The names of the consumers, the dedup helper that coalesces ranges and the jump-to-section UI, already say everything useful. So I only drop the strategy labels and keep the rest of each sentence as it is: the coalescing purpose, the null-when-no-heading note, and the remark about chunkers that don't track headings.

The same cleanup is happening in the queue projection and queue service comments, which carry slice numbers, UX and ticket references, and stage or plan section pointers. For consistency I'm handling this record the same way rather than leaving stray labels behind. The edits touch comments only, so no property types or behaviour change, and there is nothing to test. A search for remaining "Strategy" references elsewhere is probably worth doing.